On the instructions grid, looking up ISIN details, the NSDL DP name and the CM ID name after a cell edit does not work as it should. These lookups are sent through the helpers service client, but they belong with the transactions service. As a result the grid can stay in its loading state or leave the dependent cells empty after the user enters a value. All of these per-row lookups should go through the transactions service, so each reply comes back to the same row that made the request and the screen leaves its loading state.

In the cell-changed handling for the instructions grid, editing the ISIN column sets IsLoading and calls CheckISINDetailsAsync. Editing the settlement type column calls GetNSDLDPNameAsync. The in and out CM ID branches set IsLoading and call GetCMIDNameAsync with the selected company, the CM ID and the chosen NSDL DP ID. Every one of these calls passes e.RowHandle as its user state so the reply can be matched to its row. All of them currently go through _HelpersSrvClient. The related pledge screens already make their CheckISINDetails and holding lookups on a transactions client. So these operations probably live on the transactions service, or at least their completion handlers are attached there. If so, a request sent on the helpers client never raises the completion this screen is waiting for, and IsLoading stays set.

The fix is to send all five call sites through _TransactionsSrvClient and keep the arguments and row handle exactly as they are. Copying the completed-event subscriptions over to the helpers client would leave two clients behind one screen, so routing everything through one client is cleaner. Before I do this I still need to confirm three things. The CheckISINDetailsCompleted, GetNSDLDPNameCompleted and GetCMIDNameCompleted handlers must be attached to _TransactionsSrvClient only once, not on every edit. Each of those handlers must clear IsLoading, including when the reply carries an error. And if nothing else uses _HelpersSrvClient, I may be able to drop it.

Edge cases: the settlement type branch calls the lookup without setting IsLoading, and that should stay as it is. The handler re-attaches DgvISINView_CellValueChanged at the end, so the detach-and-reattach pattern around these calls must stay balanced. A test should edit each of the lookup columns and check that the request goes to the transactions client with the right row handle. It should also check that the reply fills the matching row and that IsLoading returns to false.